The test base class can build a score canvas and sounds, but nothing in it builds the player the way the game scene does. Any test that wants to exercise PlayerController (shooting, charge shots, the laser, the Hunbari gauge, scoring) has to wire up the camera, Animator, Rigidbody2D, scissors child, shoot position and shot prefabs by hand. That is tedious and easy to get subtly wrong. I want shared test scaffolding that stands up a scene-faithful player, plus a simple way to count how many objects of a given name exist, so player behaviour tests stay short and reliable.

GameTest already offers Make, Set, Source, Cue and a Score builder that produces a Canvas with TearmarineScore. PlayerController, though, depends on a lot of scene wiring. It needs a Main Camera tagged MainCamera. It needs an Animator assigned to anim, and a Scissors child holding the shootPos transform. It needs three shot prefabs (bullet, stopShootBullet, Laserbullet), a Hunbari Image, and the private Score and SE_sound fields. Without all of that, a test probably hits null references in Update or Start rather than checking behaviour.

I'll add a Player helper that takes the ADXSESound and TearmarineScore, so tests can build those with the existing helpers first and hand them in. The private fields go through Set, as elsewhere in the class. The shot prefabs come from a small BulletPrefab helper. It puts the GameObject on the "Bullet" layer, wraps it in Engine.Prefab and adds a Rigidbody2D. Instantiated shots can then move and collide like real ones, and the template itself is probably kept out of the live scene. I should double-check that Engine.Prefab really keeps it inactive. If it doesn't, counts by name would include the template.

To assert that a shot was fired, a Count(name) helper counts live Transforms with that name. Clones get "(Clone)" appended to their names, so tests will need to count that form. The tests themselves should pin down which shot each input spawns, that it spawns at shootPos, and what happens to the gauge and the score.